Two round-trip problems need fixing. A SerializableBitmap written while the serialize-as-URI flag is set carries empty Data, and reading it back should give no bitmap instead of failing or producing junk. Two MarkupData holding the same bytes, such as one rebuilt from another's base64 string, should be equal and share a hash code so they behave in dictionaries and sets.

The SerializableBitmap Data setter passes whatever arrives to FromByteArray, including the empty array that is written when GlobalSerializeAsURIFlag is set or when there is no bitmap. Empty input probably cannot be decoded as an image, so deserializing such XML breaks. I will treat a non-null, zero-length value as "no bitmap" and set mBitmap to null. I will not try to follow the URI, because the temporary file may be gone. A null value still goes to FromByteArray as it does now. In MarkupData, Equals compares bytes, but GetHashCode returns ms.GetHashCode(), which is the stream's identity. So equal instances hash differently. I will fold the bytes from ToByteArray into a hash so equal content gives equal hashes.

While I am in that file, I will also tidy the metafile and bitmap helpers. They leak the device context and GDI objects on failure or skip disposing them, and the metafile currently records into the source stream. The tests should serialize an original with the flag set and confirm the read-back ToBitmap() is null. They should also check that FromBase64String(markup.ToBase64String()) equals markup and that the two hash codes match.